The UI special-cases a handful of cards by class number under its own names: a creature that bogs adjacent enemies, a clone, a mimic, the Rakshasa illusionist, and two creatures that cannot conquer. GameConstants has no such names, so that UI code has nothing to refer to. Those names should resolve to the right card classes.

GameConstants has the faction lookup and the deck constants, such as MIN_NUMBER_OF_CARDS_IN_DECK, but nothing that names individual cards. The engine names these card classes in CardClass: Pushling, MimicCreature, TitanCreature, Encantado, CloneCreature and RakshasaIllusionist. The UI uses different words for the same cards (HERO, ROCK_OGRE, DEMON_HUNTER, ASSASSIN_BUG, FIREBALL, WIND_SPIRIT). I could rename every UI call site to the engine names. Instead I will give GameConstants a small nested static class that keeps the UI's names and maps them to the same integers. This follows the GameType aliases being added to Game (ONLY_HOTSEAT, LOCAL_VS_AI and the others), and it leaves the UI code untouched.

The names are misleading. HERO here is the class-4 creature, not the new Hero card type that a player holds, and FIREBALL clones a creature. So each constant gets a comment saying what the card does. DEMON_HUNTER and ASSASSIN_BUG share a behaviour but need separate ids. The values are 4, 24, 41, 44, 91 and 138, and a test should check that each one equals its CardClass counterpart so the two lists cannot drift apart.